Computing the minimum or maximum of a data column throws an index-out-of-range error when the column is empty, which happens when the backing array has no elements. An empty column should give a defined result of -1 instead of crashing the processing.

CalculateMin and CalculateMax both seed their running value from arrDataValues[0] before looping from index 1 up to rowCount. The loop itself handles rowCount of zero, since it simply never runs. The seed read does not. If the array is empty it throws, and the comment on CalculateMin even says the array must hold at least one value. An empty column probably arrives with an empty array, so that precondition is not honoured. When rowCount is zero but the array is non-empty, today's code quietly returns element 0, which is not part of the scanned range.

I want to guard the seed on rowCount > 0 and fall back to -1, in both methods alike, and update the comment to say so. I key the guard on rowCount rather than the array length because rowCount is what decides which values count. Callers that treat -1 as a real minimum still need a look. Tests should cover rowCount 0 with an empty array, rowCount 0 with a non-empty array (both give -1), and a single-value column returning that value for both min and max.